When the tilt/calibration control is disposed, it stays subscribed to the interface's TiltCalibrationStateChanged, TiltValuesChanged and TiltCalibrationProgress events. A disposed control can still be called back and kept alive by the interface. It should fully detach on dispose, as it already does for streaming changes.

The constructor attaches three handlers to _Interface: InterfaceOnTiltCalibrationStateChanged, InterfaceOnTiltValuesChanged and InterfaceTiltCalibrationProgress. Dispose(bool) only removes OnStreamingStateChanged, and the comment in the constructor even says these three are not removed. The interface probably outlives the control, since it is passed in from outside. Every tilt update or calibration step would then reach a disposed control, and the handlers would keep it reachable. The fix is to unsubscribe all three inside the existing disposing branch, next to the streaming unsubscription, and to correct both comments. I prefer that to moving the subscriptions into load/unload handlers, because the constructor/Dispose pairing matches how this class already handles streaming.

Removing a handler that is not attached is harmless, so a second Dispose call is fine. This fits the wider cleanup in the sibling controls, which now dispose replaced child controls and detach their survey handlers. A test should dispose the control, raise each tilt event on the interface, and check that no handler runs.